Tests that give the phone a picture to take all repeat the same steps to put one in the `Pictures` folder under `STEWARD_DATA_DIR`, each under a different file name. Left-over files from earlier tests can probably then decide which picture the stubs pick. Tests need one shared way to hand the phone a picture.

Today `PlacePicture`, the QR-code test, `APicture`, `MedicineIsAddedToTheList` and `MealIsRecordedByPhotoWithItsCalories` each build the folder path, create the directory and write a PNG. The names differ: `face.png`, `code.png`, `picture.png`, `pill.png`, `meal.png`. The stubs for the camera, the gallery and the scanner take the newest file in that folder. Several files sitting side by side therefore make the result depend on write times, which is probably fragile when two are written close together. I will add one static `Picture(SKBitmap)` next to the other helpers. It always writes `picture.png`, so each call replaces the one before and only one candidate exists.

Callers keep building their own bitmap, fill it, and then call the helper. The file that used `SKImage.FromBitmap(...).Encode` moves to `Bitmap.Encode`. One file then no longer needs `System.IO`. I will change the tests that use this to call the helper. A check worth pinning down is that a second placed picture is the one the camera stub returns.